When a scene window is open, the editor explorer and the toolbox should be rooted at that window's scene, including its folders. They currently get whatever context root the base class gives. That does not reflect the scene being edited, so users cannot browse its structure there.

This class exposes its owner as an IMember through Data.Owner. It does not override GetContextRoot, so it inherits the base behaviour, which is probably not the scene of the open scene window. A style class already answers this question with its editor's root, and I want the same here. The root should be the BCScene of the SceneWindow that edits this object. I look it up through EditorWindowsServiceProvider by data object and take the first SceneWindow whose SceneObjectManager is set, since a window without one has probably not finished loading. If there is no such window, I fall back to the base implementation.

Once the explorer is rooted at the scene, it will sort the scene objects' children. Scene objects give null from GetChildren, so SortedChildren in the render classes has to treat null as an empty list. The UI test should open the EditorExplorerToolWindow with a scene open. It should check that the root node's SCReference is the same object as window.BCScene and that the root has child nodes.